Two test classes each carry their own private copy of the same helper. It subscribes to a client's or controller's events, records the names of the events that end a call, keeps the method type of every reported message, and blocks until a call finishes. The copies are nearly identical, so any fix to the waiting or recording logic has to be made twice and can drift. I want one shared helper that both test classes use, whichever part of the library they exercise. The existing tests should keep asserting exactly what they assert today.

Right now each test class nests a private `Events` class. It has a `Seen` list of event names, a `Messages` list typed as `List<MethodType>`, a `Result`, an `Args` typed as `MethodEventArgs`, and a `ManualResetEventSlim`. `Done` records the event name, stores the result and args, and sets the signal. `Message` casts the incoming object to `ActionMessage` and keeps its `MethodType`. `Wait` asserts the signal arrives within 20 seconds and then resets it. Two static `Of` overloads wire the handlers: one for an `AbstractServiceClient<Item>` and one for a `CRUDController<Item>`, which also listens to `OnExceptionObject`. Apart from the doc comment, the two copies are the same.

The obstacle to sharing is the types. The class names `ActionMessage`, `MethodType` and `MethodEventArgs`. The two test classes probably resolve those names to different types, because they test different parts of the library that each define their own versions. A single helper cannot name both. I could make it generic over the method type and args type and pass in a delegate that pulls the method type out of a message. That adds type parameters and plumbing at every call site, only to read one property. Instead, the shared class stores messages as `List<object>`, takes `args` as `object` in `Done`, and exposes `Args` as `dynamic`. `Message` reads `MethodType` through a dynamic cast. The helper then depends on no part's types, and the tests read `events.Args.MethodType` exactly as before.

The `Of` overloads stay in each test class as private static methods. They are the one place that has to know the concrete client and controller types of that part, so they cannot move into the shared class. Call sites change from `Events.Of(...)` to `Of(...)`. The event-handler lambdas stay the same. The shared class becomes public in the test namespace. It keeps the same locking around `Seen` and `Messages`, the same 20-second timeout, and the same reset after each wait, so timing behaviour does not change.

Typing `Messages` as objects has consequences at the assertion sites. `Assert.Equal(new[] { MethodType.CreateAsync, MethodType.CreateCallBack }, ...)` would compare a `MethodType[]` against an `object[]` and fail to match. So the recorded messages need `Cast<MethodType>()` before `ToArray()`. Likewise `Assert.Contains` with a `MethodType` needs the sequence cast so the overload binds and equality works on the enum values. `Assert.Equal(MethodType.CreateAsync, events.Args.MethodType)` becomes a dynamic call, which should resolve at runtime to comparing two values of the same enum. `Result` stays `object`, and the casts to `Item` and `List<Item>` remain as they are.

The edge cases: if a message arrives without a `MethodType` member, the old code failed with an invalid cast, and now it fails with a runtime binder error. Either way the test breaks loudly, which is fine. Using `dynamic` also needs the C# runtime binder available to the test project, and I still need to check that the project references it. The other test class has the same kinds of assertions on `Messages`, so it needs the same casts. I also need to confirm that none of its uses of `Args` depend on static typing.

For verification, the existing tests are the test of this refactor. The ordered check that a background create reports `CreateAsync` and then `CreateCallBack` must still pass with the cast in place. The per-mode controller loop must still see the expected callback method type in `Args` and the expected message in `Messages`. The 20-second wait must still catch a call that never completes. If both test classes pass unchanged in what they assert, the shared helper behaves like the two copies it replaces.